Running Firebird migrations with a freshly built manager fails. A manager created with only a migration-history table name and no hand-prepared transaction options breaks as soon as it opens the migration transaction, before any migration runs. Building the manager should be enough: `new FbMigrationManager(tableName, log)` followed by a run. The run should apply pending migrations once, skip them on later runs, and roll back a failing step. The history table should still be locked for read or write as needed. Any lock behavior the caller has already set for that table should be kept.

When it opens a migration scope, the manager gets an options object from CreateTransactionOptions. It then applies `|=` to `LockTables[TableName]`, in both the sync and async paths. That compound assignment first reads the indexer. If LockTables is a dictionary-like collection, as it appears to be, the read throws when the history table has no entry yet, and that is the normal case. `TransactionOptions` also has no initializer, so it starts out null. CreateTransactionOptions probably builds on it, so a manager created without setting it likely fails even earlier. I still need to check how CreateTransactionOptions uses it.

I'll initialize `TransactionOptions` to a new instance so a bare manager has usable defaults. For the lock, I'll read any existing entry with TryGetValue. A missing table then yields the default (no behavior) and the entry is written back with LockWrite or LockRead OR'ed in. A ContainsKey check followed by separate branches would do the same thing in more steps. Overwriting the entry outright would drop flags the caller configured, such as protected or shared modes, and the existing comment promises to keep those. I'll apply the same two statements in both begin-scope methods so sync and async stay identical. I'm also making the class partial so a public constructor taking the table name and an optional logger can sit alongside it. Callers and tests depend on that signature.

Tests should run against a real Firebird database. One test builds the manager with just a table name and public privileges. It should check that the first run returns final versions 1 and 2, that a second run returns nothing, and that the history and data rows are counted once. A second test makes step two fail partway through. It should assert that the run throws DbMigrationException, that the data insert from that step is rolled back, and that the history stops at version 1.